In MainMenu's layer-based prefab instantiation, the local that holds the target parent object is named `_pare`. The name is cryptic and reads like a typo, and it appears in two places in the file. I'd like it given a clear, descriptive name so the code is easier to read. Behaviour must stay exactly the same. This is part of a small naming cleanup across several gameplay scripts.

There are two callbacks in MainMenu that do the same thing. Each takes the loaded prefab's layer name and looks up a GameObject by `layerTable[layerName]`. If the result is non-null, it calls `GameObjectLoader.InstantiateLayer` with that object's transform. The second callback also replaces the found object with `FullScreenHardPoint.instance.gameObject` when the layer is "newUI". The variable that holds this object is called `_pare`. Its underscore prefix suggests a field, but it is a local, and the truncated name hides that it is the parent the prefab gets attached to.

I'll rename it to `parent` in both places and change nothing else. I won't pull the shared lookup into a helper, even though the duplication invites it, because this cleanup should stay purely cosmetic. That matches the neighbouring renames in MainMenuItem and the treasure-instance check. Nothing else changes: the null checks, the newUI override, the existing comments and the odd `prefab ,` spacing all stay. The only risk is a name clash, so I still need to check that neither lambda's enclosing scope already declares `parent`. No new test is needed beyond confirming that the file compiles and both instantiation paths still attach prefabs under the same parents.